Several audio and compass behaviours misbehave and none of them is covered by the app tests. If the player enters and leaves the target area before the instruction track has loaded, the track can start looping afterwards, or play twice, when it should stay silent. A downloaded track response too small to be real audio (an error page, for example) is reported but still saved and treated as complete. Unloading a started quest's tracks unloads nothing. Back should still leave the end-game dialogue where quitting is ignored. Opening the editor build should log no exception. Each fix needs a test so it cannot regress.

Start with the download path. Right now `SaveAndLoadAudioClipFromRequest` and `SaveAudioClipFromRequest` call `HandleErrorChecks` only for its side effect. The comment even says the save and decode still run after `onException` returns. A response of 512 bytes or less is passed to `onException`, and then the bytes are written to disk anyway and the completion callback fires. The caller sees a failure and a success, and the cache is left holding junk that a later session would load as a track. The checks have to return whether the response passed, and both callers have to stop when it did not. While I am there, the load-and-decode path should save only when caching is on.

Next, quest track unloading. `UnloadAllAudioQuestTracks` probably walks `audioQuestClips`, but when a quest's nodes are requested, each track id goes into `nodeIdMap` and never into that list. The list stays empty and the unload does nothing. The fix is to record each id as it is requested. The completion handler has a related fault. `RegisterEndPlayback` can start the next node, which reassigns `currentAudioNode`, so the following unload can hit the wrong track. I will capture the finished node before registering the end, and use that captured node both for registering and for unloading.

The compass instruction track is a race between entering and leaving the area and the asynchronous load. A late load seems to start looping even though the player has already left. The test should go back and forth across the boundary with `SetTarget` before the quest list is reached: here, then 1000 m east, twice, with a 0.015 radius. It then asserts that no "Audio: play (loop) instruction" appears. Later in the same scenario, where the loop is expected, a bare Contains would also pass for a double start. Counting the matches and requiring exactly one pins it down. That needs the regex namespace in the test file if it is not imported already.

For the tiny-response case I do not want to depend on a real server misbehaving. I will copy the sample server data and write a small "Not found" body as `tiny.mp3` under dp16's English tracks. Then I run the game against that copy and call `DownloadAudioClipAsync` on "tiny". The test asserts three things: the failure message contains "File too small", the completion flag stays false, and no `AudioTrack_tiny.mp3` exists in the data path. If the harness has no way to copy sample data or to point `Game` at a different server folder, that has to be added first.

For unloading, a fresh game reaches the quest list, taps the prologue quest and waits. It then calls `UnloadAllAudioQuestTracks` and checks the log for "audioQuestClips.Count=3" and "UnloadAudioTrack: prologue_1". This fixes the expected number of collected tracks for that sample quest. If the sample data changes, the count will change with it.

Two smaller guards finish the set. After the end-game dialogue has requested quit, calling `GoBack` on the UI controller must clear that dialogue, because the editor ignores the quit. The editor-mode test should assert right after construction that the log contains no "Exception", so a startup error cannot hide behind later assertions that happen to pass.